Every time the task checker counts progress, it rebuilds its list of the pick-up types that count as props. It also never says which pick-ups those are. The list should be built once and documented, so the prop set is clear and counting does no needless allocation.

Today `GetCount(Counter State)` declares a local `PropType[] props` holding Magnet, Accelerate, Invincible and Fly. A new array is created on every call. The switch then probably uses it for the prop-related counters. The array is a fixed fact about the game, not per-call state. In a MonoBehaviour that may be polled often, that is small but pointless garbage. The set is also hidden inside one method with no note saying these are the "prop" pick-ups behind the Props and PropKinds counters.

I'll hoist it into a `private static readonly` field next to `propCount`, keeping the same name so the switch body needs no edits. I'll add a summary comment naming the counters it serves. Static fits because the set doesn't vary per instance. Readonly only pins the reference, which is enough here since nothing writes into it. A test should confirm the Props and PropKinds counts come out unchanged.